The zone screen code is hard to read because several locals and parameters carry names that say the opposite of what they hold. The nearest-button search tracks its closest match in variables called max and maxValue. The zone-unlock flag is called understood. ClickZone takes _zone and _zone2, where the first is actually a level offset within the zone and the second is the zone. The goal is to rename these to match what they mean and to drop a throwaway temporary, with no change in behaviour. Misleading names here invite bugs when someone next edits level selection.

In the tap handling of IfcZone, the loop walks the buttons and, for each interactable one, computes the squared distance from the touch point. It keeps the button whose distance is below 1.5 and smallest so far, then clicks it if one was found. That is a nearest search, but the index is named max and the running distance maxValue, initialised to float.MaxValue. Anyone skimming reads it as a maximum search. I'll rename them to nearest and nearestSqrD. The comparison, the threshold and the initial value all stay exactly as they are, so the selected button does not change.

In the refresh code, Zone.ZoneUnlocked(zoneIndex) goes into a local named understood. That local decides whether starsLeft is set up or hidden. It also gates every button's Refresh call and the current-level button's Refresh arguments. Calling it unlocked matches the method it comes from. All of its uses sit within the same method, so the rename is local. I need to catch each use, including the one passed twice to the current-level button.

ClickZone is the one with a signature. It computes Zone.ZoneIndex(_zone2) + _zone, so the second argument is the zone and the first is a level offset within it. The analytics check fires when both are 0. I'll rename the parameters to _levelLocal and _zone and keep the parameter order. The method is public, probably wired to button callbacks in scenes or prefabs, which pass arguments by position. Reordering the parameters would silently swap meaning for every caller, so renaming in place is the only way that keeps behaviour. The analytics condition reads the same either way because it tests both for zero.

The setup code puts transform.parent.GetChild(0).gameObject into a local go just to assign it to levelTemplate. Assigning it directly removes noise. Related popups and options code have the same kind of one-use temporaries and misnamed locals. Examples are vel holding a width and a mode flag that means premium, so I'm doing the same sort of tidy there in the same pass.

No tests target this UI code as far as I know. To check the change, a tap near a button should still pick the closest interactable one within the 1.5 squared-distance limit. Locked zones should still show the stars-left indicator and disabled buttons. Clicking the first level of the first zone should still start level index 0 and log the Nivel1 analytics event. Before relying on that, I still need to look at every caller of ClickZone to confirm it passes arguments positionally.